Chaining calls on the Revit schema builder wrapper loses access levels. Calling SetReadAccessLevel and then SetWriteAccessLevel (or following either with SetVendorId or SetSchemaName) resets the earlier level back to public, because every fluent call resets both levels. Schemas therefore end up with the wrong read or write access. Each access level set through the fluent API should survive later calls in the same chain.

The public constructor of RevitSchemaBuilder sets both read and write access levels on the underlying SchemaBuilder to AccessLevel.Public. Every fluent method (SetReadAccessLevel, SetWriteAccessLevel, SetVendorId, SetSchemaName) wraps its result by calling that same constructor. So each wrap overwrites both levels with public. The comment in SetReadAccessLevel already admits that only the last setter's level survives. For example, a restricted read level followed by a vendor id ends up with public read access.

I'll keep the public constructor as it is, so a fresh builder still starts from public defaults. I'll add a private constructor that only stores the SchemaBuilder and does not touch the access levels. The four fluent methods will use that one. The extra bool parameter, which I'll call keepAccessLevels, exists only so the two constructors can be told apart by overload. Its value is not read. I could instead drop the defaults from the public constructor, but that would change what callers get when they never set a level. I could also return `this`, since SchemaBuilder's setters probably return the same instance, but I'd rather not rely on that.

I'll rewrite the stale comment in SetReadAccessLevel so it says the existing levels are kept. The AddSimpleField and other field methods return field builders, not schema builders, so they probably don't need to change, but I'll check. Tests should cover setting read then write access with different non-public levels and checking that both remain. They should also check that a level set before SetVendorId or SetSchemaName survives, and that a builder with no setters still defaults to public.